Our PDF export code no longer compiles against the upgraded PdfSharp library. The font-style enum it passes to the XFont constructor is no longer accepted there. Every PDF report and export needs to build and render with the same bold, italic and regular fonts as before.

This class builds its fonts once as fields: bold Arial at 18, 14 and 10, plain Arial at 10 and 9, and Courier New at 9 and 8, plus an italic Courier New at 8. The styled ones pass XFontStyle.Bold or XFontStyle.Italic to the XFont constructor. After the PdfSharp upgrade, that constructor probably expects XFontStyleEx instead, so these field initializers no longer compile. The fix is to swap in XFontStyleEx with the same member names. The two-argument calls have no style and can stay as they are. I could also add explicit Regular arguments to match the other export classes, but that is not needed and the output should not change.

The same rename has to happen across the other export classes. It also applies to the spots that combine Bold and Italic with a bitwise OR, so XFontStyleEx probably still works as flags. One drawing helper also passes a System.Drawing Rectangle where XRect is now needed. Other XFontStyle uses should be found by searching the project. Building is the main check. After that, export one document and confirm the headings are still bold and the italic Courier lines still show as italic.